The "log <count>" helper mode of the ParentWatch test executable re-parses the count and looks up the current process for every line it writes. That is wasteful, and it obscures what the loop does. It should read both values once and still write the same lines.

Right now the loop condition calls int.Parse(args[1]) on every pass. Each iteration also calls System.Diagnostics.Process.GetCurrentProcess().Id before passing the result to SchedulerLogger.GetInstance().LogExtractionProcess. Neither value can change while the loop runs. The process lookup probably creates a fresh Process object each time and never disposes it. With a large count, that is needless churn in a mode meant to imitate an extraction process writing through the logger.

I'll compute count and processId once, before the loop, and keep the loop body otherwise identical. The output stays "line " + i for i from 0 to count − 1, at LogLevel.Information, with the same id. A bad count still throws from int.Parse before anything is logged. The only behavioural nuance is that a zero or negative count now fetches the process id once without using it. That is harmless. Any test driving this mode should still see exactly count lines, all tagged with the child's process id.